The test helper that drives MsgBox dialogs pairs the given answers with dialogs strictly by order. When a plain message (OK only) appears before a Yes/No question, it uses up an answer meant for the question, and the helper then looks for a button the dialog does not have. It can also grab a dialog before its buttons exist. The new challenge screen tests mix messages and questions, so the helper should answer questions with the given buttons, messages with OK, and never fail on a dialog that is not ready yet.

Today Dialogos marks any visible MessageBoxForm as handled with respondidos.Add, records its text, and picks botones(textos.Count - 1), or "OK" once the list runs out. The index counts every dialog, so a message shown before a question takes the question's answer. The click then calls First on the button list and throws when no button has that text, for example "Yes" on an OK-only box. The dialog is added to respondidos before the click, so after any failure it is never tried again and stays open.

I want the answer to follow the kind of dialog, not its position. If a dialog has an OK button, it is a message and gets OK. Otherwise it is a question and takes the next entry of botones, counted by a separate preguntas counter that only moves forward when a matching button is found. Only when a control is found do I add the dialog to respondidos, record its text and click. A dialog that has no usable button yet is skipped and looked at again on a later tick. This covers a form that shows before its buttons are created. Filtering the open forms up front with Contains, not Add, keeps that retry possible. Texts still come back in the order the dialogs are answered.

Tests should pin down both cases. With Responder's "Yes", the second text should be the result message. Consultar on OMEGA with "No" should give a single "Sorpresa!!!" text. A question with no answers left is not clicked. The doc comment needs to say this.